The member on FTProject that holds a project's circuits has a name, `_f4377_`, that says nothing about what it is. Many places use it: building designation prefixes, walking every circuit in a project, and checking whether a project is loaded with circuits. Each reader has to work out its meaning again, and mistakes are easy to make. Please give it a descriptive name that shows it is the project's tree of circuits, and update every caller across the solution. Nothing the user sees and no result of any operation should change.

In this file the project member `_f4377_` shows up in a few roles. While building potential names it supplies `GetDesignationPrefix` for a component's owning circuit, both from the `componentCircuits` lookup and from `prj.FindComponent`, and again for the prefix passed to `PotentialComparer`. In `GetTriConsAndLockCircs` it is null-checked and then enumerated twice as a sequence of `FTCircuit`, first to call `LockDrawing(false)` and then to collect tri-connectors under `lock (c)`. The browser code and the attach-dialog result both use it in the guard that decides whether `circ` belongs to `prj`. The other files use the same object for `GetLabelPrefix`, `GetSwitchComps`, `GetCableComponents`, `GetTerminalComponents` and `GetPotentialComponents`. So it is the project's circuit tree, an enumerable container with project-wide queries, and its name hides that.

The fix I want is a plain rename to `circuit_tree`, applied at every use. A forwarding property with a clearer name that still returns the old member is the obvious alternative. I reject it because it leaves two names for one thing, and new code could still pick the unclear one. A single rename keeps one identifier, and the compiler flags every reference I miss. That matters because the member is used across several projects: this file, the GalriVia report and cable code, the properties-dialog page, the main-frame helpers, and probably files I have not opened yet.

The behaviour must stay the same. Every null check (`prj != null && prj.circuit_tree != null`) keeps its order and short-circuiting. The foreach loops keep walking the same collection in the same order, and the designation prefix strings are built the same way, with a "." separator. I leave the other unclear names, such as `_f2e71_`, `_f4358_` and `_f2daf_`, alone here. Renaming them belongs in separate steps so that this change stays a pure rename of one member.

Beyond the compile errors, I need to check whether anything reaches the member by its string name. That includes reflection, data binding, serialization of FTProject, and debug or log output. A rename would silently break any of these at runtime rather than at build time, so that search still needs doing before I call the change complete. Comments and doc text that mention the old name should be updated too.

For tests, the build succeeding across all projects is the first check. After that, I would confirm that behaviour is unchanged. Potential candidates for a circuit inside a project should still get the correct designation-prefixed names and sort order. Tri-connectors from other circuits should still be found, with the project's circuits locked for drawing. The cable, terminal and potential reports for a project circuit should still match what they produced before. A circuit outside any project should still take the non-project path, with empty or null prefixes.